The partial class files of FormOrderDetail, along with several neighbouring forms, carry many using directives that nothing in them references. These make the real dependencies of each file hard to see, clutter the headers, and keep unneeded namespace coupling alive. The import lists should be trimmed to what each file actually needs, and behaviour must not change.

This part of FormOrderDetail imports a long list of namespaces, among them the dialog namespaces (DialogAmount, DialogEquipment, DialogLog), the order-line forms, OrderReminder, OrderRequest, Reporting and WebReferenceReporting. As far as I can tell, nothing in the body of this file uses a type from any of them. The imports that still seem to be in use are OrderTransportLine, UserControls.Address, WebReferenceLogon, WebReferenceNetHire, Enums.Server, and the System namespaces. The other partial files and related forms have the same kind of leftover imports, so I am cleaning them all up together instead of one file at a time.

I am only taking out using directives. I am not qualifying any names or moving any code, so the compiled output should stay the same. The main risk is an import that is quietly needed: an extension method, a type that only appears in the designer partial, or a name that becomes ambiguous or stops resolving once an import is gone. A full build of the solution is the check here. It has to compile with no new errors, and ideally no new warnings about ambiguous names. No runtime test is needed.